In the RestoreFilesDlg branch, the local variable that holds the DlgFileFolder dialog is named frmRestoreComputer2. It reads like a leftover from the restore-computer case. It should carry a name that matches the restore-files dialog so readers aren't misled. Behaviour must not change.

In the switch on FormType, the RestoreFilesDlg case creates a DlgFileFolder with m_Connection and centres it on the screen. It sets ShowInTaskbar to true and shows it modally with ShowDialog. The variable is called frmRestoreComputer2, which suggests a restore-computer dialog. That name probably came from copying another case, and it hides what this branch actually opens. The fix is just a rename to frmRestoreFiles, which follows the dialog's purpose and the case label.

The variable is declared in this case section but scoped to the whole switch block, so renaming it touches only these four uses. Nothing outside the block needs to change. I'd still check that no other case in the same switch already declares frmRestoreFiles. C# switch sections share one scope, so a clash would stop the build. The constructor argument, the centre-screen position, the taskbar flag and the modal call all stay the same, so there is no behaviour to test. A clean build is enough to confirm the rename.